Save migrations never run for players updating from old builds. The checks compare the running app's version, which is always newer than every migration threshold, so old saves lose their gold and skip field upgrades. Migrations should depend on the version the save was written by.

Right now each migration block in Cs_Main parses Application.version, strips the dots and compares the result against 13101, 14001 or 14601. The running build is always newer than those thresholds, so none of these blocks ever fires. A 1.30.00 save that keeps gold as an int under "gd" never gets it copied to "gold", and a level-45 save never gets its field upgrade. stVersionCode is already read from the saved "vc" pref, defaulting to "1.00.00", so I will compare against that value instead.

The default has a consequence. Any fixture that models a current save but omits "vc" now counts as 1.00.00 and passes through every migration. In this services fixture that probably overwrites the seeded "gold" from a missing "gd" and changes inventory. So I seed ("vc", "1.99.01") here and in the BasicsTests Returning helper. A new test should check that a 1.30.00 save with "gd" 50000 at level 45 shows 50,000 gold, gets field 8, and has "vc" stored as 1.99.01.